Every home-screen test has to call a per-test setup step on the host before logging in, so that the scene-lookup helpers know which host to use. The tests also reach a helper class named after the home scenes for generic jobs: finding components, reading private fields, locating buttons, loading reply data. Forgetting the setup call breaks a test, and the helpers' name suggests they only apply to home scenes. Tests should log in and look things up with no extra wiring, through helpers whose name fits their general purpose.

Right now each test's Open or LogIn helper starts with HomeScenes.Use(host), then calls host.LogIn(). After that it goes through HomeScenes.Find, HomeScenes.Button, HomeScenes.Get, HomeScenes.WaitFind and HomeScenes.Data to pull out scenes, submenu buttons, private fields like "volumeBar" or "confirmPopup", and canned server replies. None of these is tied to home scenes. They are plain reflection and scene-search helpers. The Use call is state the caller has to remember, so it is easy to drop. The MyPage tests also keep their own Field<T> wrapper around HomeScenes.Get.

My plan is to move the helpers into a general Util class and have the host connection set up without a Use call, so every test's Open loses that line. I could keep the HomeScenes name and just make Use implicit. But the name is misleading for helpers that Search, Present and ConfigPopup tests all use. Field<T> belongs next to Get, so the MyPage tests can take it through a using static of Util rather than define it locally. Util.WaitFind still takes the host, so waiting stays tied to the host's game loop. How the helpers reach the host without Use still needs a look in the Host and helper code.

The ConfigPopup, Present, Search and MyPage test files all need the same rename, and no other test file should be left calling Use. Run the existing tests as they are. They should pass unchanged with no setup call, including creating several Host instances one after another in the same run.